The UI scaling helper that returns a portrait or square screen's width-to-height ratio is named `getOnly()`, which says nothing about what it returns. Rename it so callers such as the loading panel's mask scaling read clearly. Behaviour must stay exactly the same.

In PanelLoading, both init and initDelegate check whether the screen is portrait or square (x <= y from UIadaptation.getXY()). If so, they scale the mask to 4.5 times UIadaptation.getOnly() on x and y and leave z at 1. In landscape the empty else branch keeps the prefab scale. getOnly returns getXY().x / getXY().y, the screen's width over its height. The name hides that, and the comment in init has to say "getOnly()" as though the reader already knows what it means. I'm renaming the method to getAspect, which states what it computes. I'd rather do that than add a second name next to the old one, because two names for the same value would let both spread through the code.

The body stays the same, so every scale value stays the same. For 720 x 1280 the mask still gets 0.5625 * 4.5. The rename has to reach every caller in the same step or the project won't compile. That includes PanelTopDraw and HomeControl, and I should search for any other getOnly uses. The comment in init also needs to name the new method. No new test is needed beyond a build.